The command string that `AddCertificateToStore` builds is hard to read: its format placeholders appear out of order against the arguments, so it is easy to confuse which value is the DNS name and which is the site. Make it read in order, without changing the command that runs.

Right now `AddCertificateToStore` passes `SiteName, HostName` to `string.Format`, but the template puts `{1}` first for `-DnsName` and `{0}` later for `Get-WebBinding -Name`. The resulting command is correct: the certificate gets the host name as its DNS name, and the https binding of the named site gets the thumbprint. But you have to cross-reference indexes to confirm it, and a later edit could easily swap them by mistake.

I'll reorder the arguments to `HostName, SiteName` and renumber the placeholders so `{0}` feeds `-DnsName` and `{1}` feeds the binding name. The PowerShell text that runs stays exactly the same, and nothing else changes. I considered switching to string interpolation, but keeping `string.Format` matches the surrounding style. A test should check that, for a given site name and host name, the generated command puts the host name after `-DnsName` and the site name after `-Name`. That probably needs a way to capture the command passed to the private `RunWebAdministration`, which I still need to look into.